Enum members that the screens use from the shared UI library still use the old mixed-case spelling, such as CorFundo.Vermelho, CorFundo.Laranja, CorFundo.Azul, BotaoSelecao.Nao and BotaoSelecao.Sim. The library now spells its enum members in upper case, and alignment values like AlinhamentoColuna.Esquerda are affected the same way. Until every call site uses the new spelling, the solution will not build. The month-closing screen and the other screens need to compile again against the updated library. What each alert, confirmation and column shows and does must stay exactly as it is now.

The month-closing screen calls MensagemAlerta.Exibe and MensagemAlerta.Pergunta in several places. It checks that a month and a year are selected, confirms before closing the current year, blocks a second run while GerenciadorFechaMes.GeracaoTxtEmAndamento is true, reports success or a string error from the worker, and rejects a missing or invalid authorization code. Each of these calls passes a CorFundo member written in mixed case: Vermelho, Laranja or Azul. The confirmation result is compared against BotaoSelecao.Nao.

The need comes from the shared enums. CorFundo, BotaoSelecao and probably AlinhamentoColuna now use upper-case member names, so the old names no longer resolve. The other screens changing at the same time show the same pattern. The route report compares against BotaoSelecao.SIM. The vehicle and price-adjustment lists pass AlinhamentoColuna.ESQUERDA, CENTRO and DIREITA. Several screens pass CorFundo.VERMELHO, LARANJA and AZUL, sometimes with an extra third argument of 0.

I could add obsolete aliases with the old names inside the enums so these call sites keep compiling. That would leave two spellings of every member, and both would appear across the codebase. The other screens are already switching to the new names. So I'm renaming at each call site and keeping one spelling. The change is mechanical. Every message text, focus call, return and condition stays exactly as it is, including the `ano == DateTime.Today.Year` guard and the Random-based regeneration of the authorization label. Only the member identifiers change.

There are a few things to watch. The comparison against BotaoSelecao.NAO must keep the same meaning, so the renamed member has to be the same logical "no" value, and the enum should be checked to confirm that. If any enum is serialized or persisted by name, or used in XAML, those places break in a way the compiler won't catch. XAML bindings or styles that refer to members like Vermelho by string should be searched too. Code that calls ToString() on these enums and shows or stores the result would also change behaviour. The screens not covered here probably still use the old spellings, and a full solution build will show them.

For testing, the main check is that the solution compiles with no leftover references to the old names. After that, a short manual pass on this screen should confirm a few things. Leaving the month or year empty shows the red alert and focuses the right combo box. Answering no to the current-year prompt returns focus to the year box. A concurrent run shows the orange warning, and a successful run shows the blue message with the elapsed time. If there are automated UI tests around MensagemAlerta, they should check that each renamed colour still maps to the same background as before.